On the Amazon configuration page of the Hyper-V to AWS wizard with several machines, choices get lost or contradict what the screen shows. A machine with no subnet yet shows the first subnet but may never get it. Unchecking "use network adapters" clears the machine's adapters but leaves the rows checked, so re-checking shows adapters the machine no longer has. Going on to the summary and back resets the shown machine's instance type and lists the subnets twice. Each machine should keep exactly what is shown for it, however often the page is revisited.

OnPageActivated runs on every visit to the page, not just the first. Each time, it adds the subnets from the target session to subnetsItems without clearing it, so every return visit appends another copy of the list. It also sets DisplayMember, ValueMember and a fresh BindingSource on comboBoxInstanceTypes every time. Binding selects the first dictionary entry, and comboBoxInstanceTypes_SelectedIndexChanged then writes that type over the machine on display. That is why a chosen M4Large is lost after a trip to the summary and back. Clearing subnetsItems before the AddRange fixes the duplicates. For the instance types, I bind only while DataSource is still null. The dictionary is a fixed collection, so rebinding gains nothing. Suppressing the handler during the rebind would be more fragile than simply not rebinding.

In updateControls, a machine whose EC2Subnet is empty gets SelectedIndex = 0, and the comment assumes comboBoxSubnets_SelectedValueChanged writes that value back. That only happens if the selection actually changes. When I switch from machine 0 to machine 1 and the combo already shows index 0, no event fires, and machine 1 keeps an empty subnet while the screen shows one. I write the selected item into targetConfiguration.EC2Subnet right there. Handling only the no-change case in the event path would mean comparing old and new indexes, and a direct assignment is plainer. When the event does fire, it writes the same value, so the double write is harmless.

When checkBoxUseNetworkAdapters is unchecked, the configuration's AwsNetworkAdapters becomes null, but the ListView rows keep their check marks. Re-checking the box then shows checked rows that the machine no longer has. I uncheck every row in lvNetworks before nulling the array. Unchecking may fire the item-checked handling, which probably rebuilds the adapter list from the rows. Setting null afterwards keeps the end state the same either way.

The page also ends activation with an unconditional SetCanContinue(true, false), which can enable Next regardless of what the page's own rule would decide. I call UpdateCanContinue instead, so the rules for Next live in one place, and I adjust the doc comment to say so. The early return for an incomplete context still leaves the page disabled. The summary page's handling of networks also needs a look. On the Amazon path there are no target virtual networks per machine, so it should fall back to the UseNetwork text this page stores rather than index past TargetVirtualNetworks.

A test should drive the wizard through the Amazon path with both machines selected. On the first machine it sets the instance type to M4Large, checks adapters, checks a row, then unchecks and re-checks the box. At that point the checked row count must match the machine's adapter count. After switching to the second machine, its EC2Subnet must equal the subnet combo's text. The test then goes forward past the summary and back three pages. The subnet count must be unchanged, machine 0 must still have M4Large, the adapters box must be checked, and machine 0 must hold exactly one adapter.